The tutorial demonstrations do not seem to show what they teach. In the targeting, special-weapons (grenade) and artillery tutorials, the demonstration should visibly kill enemies, while the multiple-targeting one is not expected to. The tutorial tests should check which demonstrations kill, so the lessons stay convincing and regressions get caught.

The tutorial test starts each tutorial's phase, waits 12 seconds and ends it with a tap. It never checks what the demonstration did, so a weapon that misses or never fires passes unnoticed. Several things probably stop kills today. ButtonToSwipe returns early unless the state is GAME, so a drag scripted with the tutorial finger never moves the crosshair. UnitGroup has no collider, so a grenade aimed at a group of soldiers has nothing to hit. BaseUnit.SetPosition reuses tmpVec3 without setting z, so it may leave a stale depth value. The fix gives the group prefab a trigger collider tagged Enemy, and UnitGroup.Hit passes the hit to a member. In tutorial state, ButtonToSwipe follows TutorialObjects.Finger, and the mouse-up release is skipped there. SOLDIER_1's speed also goes up, probably so the soldiers reach the demonstration spot in time.

I add a fifth parameter, demonstrationKills, to the theory. After the wait, it asserts whether any BaseUnit under Cameras.Tutorial, inactive ones included, is dead. The expected value is true for targeting, grenade and artillery, and false for multitargeting. A separate weapon test checks that a grenade dragged onto a stationary group removes exactly one member.